The report-section editor forms currently create their embedded filter editor by passing an odd, unclear enumeration value (TReportItemFilterOption.dd) to CreateInParent. They also carry a set of using directives they don't need. I want them to go through the filter form's normal class-reference mechanism, and I want the form classes to be declarable across more than one source file. That keeps the editors consistent, easy to read, and compilable as the filter form evolves.

Today TRIFormWorstPagesBreakdown.FormCreate builds its filter editor with TRIFilterForm.CreateInParent(TRIFilterForm.TReportItemFilterOption.dd, tsFilter). The first argument is an enum member with an unclear name, in a slot that should say which form class to instantiate. The sibling editors do the same thing: J2ee diagnostics, transactions, performance overview and HTTP responses summary. Transactions and performance overview also pass TReportSelectedItemsOption.cy for the selected-items editor. The new graph editor already uses TRIFilterForm.MetaClass.Instance. I'll switch all of them to that, so every editor asks for the filter form the same way. The alternative would be to keep the enum and just rename its member, but that still leaves a fake class reference where the real one exists.

The class also becomes partial, like TFormRIGraph, probably so the designer-side declarations can live in a separate file. The imports it doesn't use get dropped: Borland.Delphi.System, Analysis.AnalyzeUtils, Analysis.EE.DataMining and Analysis.Loader. I still need to check that none of those were quietly needed elsewhere in the file. The tab behaviour stays the same, with ActivePageIndex = 0. A test should open each editor and confirm that the filter editor is created inside its filter tab, and that load and save still round-trip the filter.